The plug-in's session notification handlers all write the same trace prefix, "OnPrepareSession:". A trace from logon, logon complete, connect, disconnect, reconnect, logoff or session termination therefore reads as if it came from session preparation. When someone follows a session's life in the plug-in's traces, they cannot tell which event actually fired, or in what order. Each handler's entry trace should name the event it actually handles, while still showing the same fields it reports now. That makes the traces usable for diagnosing session problems and for checking them in tests.

Right now OnLogOn, OnLogOnComplete, OnConnect, OnDisconnect, OnReconnect, OnLogOff and OnTerminateSession each call Log.Plugin.TraceEntry with a message that starts with "OnPrepareSession:". Most of them then add the SessionKey. OnConnect adds the Protocol, and OnTerminateSession adds both SessionKey and TerminateReasonCode. The handlers were probably made by copying one body, and the prefix was never changed. Nothing else about them is wrong: the fields logged suit each notification type, so only the label is misleading.

The fix is to make each prefix match the method it sits in: "OnLogOn:", "OnLogOnComplete:", "OnConnect:", "OnDisconnect:", "OnReconnect:", "OnLogOff:", "OnTerminateSession:". The bracketed field lists stay exactly as they are, so anything that reads those values keeps working. I could pull the method name out automatically, for example with a caller-name helper, but that would change how TraceEntry is called. It is out of scope for a label fix, and the literal strings match the style used across the rest of the file. Any existing log filters that match "OnPrepareSession:" to catch these events will now miss them. That is the intended outcome, but it may be worth a look.

New tests drive the plug-in through its host, and PluginHost has a Capture helper that can record what the plug-in writes to standard error, which is where its traces go. A test should raise each session notification and check that the captured trace names that event. For example, a disconnect should produce "OnDisconnect: [SessionKey=…]" with the test's SessionKey. The termination trace should still carry both SessionKey and TerminateReasonCode. The test should also check that none of these events emits the "OnPrepareSession:" prefix, so the copy-paste mistake cannot come back unnoticed.